When I connect to the panel over a serial link, the check on the system-flag CEN_CB0 reads the wrong byte of the status frame. As a result, the warning (string 9397) and the block on the operation are driven by unrelated data. The serial path should test the same flag the cloud path tests, so that users are stopped only when the panel really has that condition.

The method branches on _DatiSeriale.TipoComm. When it is 4 (cloud), the code builds a buffer sized from mappaRam constants and indexes buffer[ucByteSystem]. The existing comment already says that the serial frames sit one byte lower, at ucByteSystem - 1. The serial branch is different. It reads the status into a 54-byte buffer with read_status(buffer, 3) and then tests buffer[mappaRam.ucByteSystem]. That is the cloud offset, so IsBitSet checks ucSysFLAG_CEN_CB0 in the neighbouring byte.

I am fixing the index in this serial branch and leaving mappaRam.ucByteSystem itself alone. Changing the constant would break the cloud branch, which uses it correctly. I am also rewording the comment so it points at the serial branch just below instead of some vague "elsewhere". Other serial readers of ucByteSystem probably need the same check, so they still need a look. A test should feed a serial status frame with the CB0 bit set only at ucByteSystem - 1 and confirm the message appears and bOK becomes false. It should also set the bit only at ucByteSystem and confirm nothing happens.